The new security grid widgets no longer build. The FieldValueFormat and FieldValueColor types they rely on are now found under the SDK module model rather than the interface namespace. Related references have moved too. The grid needs to compile and work again against the reorganised types.

This file aliases FieldValueFormat and FieldValueColor to Weldalio.Interface. Those types probably now live in Weldalio.Sdk.ModuleModel, so the aliases fail to resolve. I am keeping the aliases and pointing them at Weldalio.Sdk.ModuleModel, not rewriting every use site. Unqualified references through the file then keep working, and the names stay unambiguous if the interface namespace still has something with the same name. The file also seems to need types from Weldalio.Interface, Weldalio.DataModel.Business and Weldalio.Table as plain imports, so I am adding those usings. Which types it pulls from each still needs a check.

The sibling grid file needs the same alias change plus the DataModel.Business import. It also reads and writes the selected instrument through Security instead of the lowercase security member on the setable. It also no longer calls RegistComponent when attaching a component. I should confirm that registration happens somewhere else, because the code comment says the hover-row component is what turns on column sorting. A test should build both grid files and check that selecting a security in one grid still reaches the others in the same cast group. It should also check that sorting still turns on once a hover-row component is attached.